While a search runs, the preview and results views are updated directly from the search thread's start, add-item and finish events. This touches WinForms controls off the UI thread, which can throw cross-thread exceptions or corrupt state. Both views should update reliably while searches are running.

WMIAccess raises its start, add-item and end events on its own search thread. In the preview view, handleSearchStart clears _thumbNails and _selectedItems and resets _searchDone. handleSearchAddItem assigns item.Index from _thumbNails.Count. handleSearchFinish sets _searchDone and branches on Prefs.Instance.ViewerMode. All of these run on whatever thread raised the event and touch state that the controls use. The results view has the same problem: it changes lvResults and btnAutoResize directly.

My fix is to check InvokeRequired at the top of each handler. If it is set, I BeginInvoke the same handler with the same arguments, using the existing StartSearchDelegate, SearchAddItemDelegate and EndSearchDelegate types, and return. I could have wrapped only the control calls or used Invoke. But marshalling the whole handler also serialises the _thumbNails mutation, and that keeps the contiguous 0, 1, 2 indexing intact.

BeginInvoke avoids blocking the search thread and avoids deadlocking if the UI thread is waiting on the search. Posts are handled in order, so start, then the items, then finish arrive in sequence. One caveat: BeginInvoke probably fails if the control's handle does not exist yet, and that is worth checking. The results view needs the same guard.

A test should raise the events from a worker thread and assert that the items are indexed contiguously and no cross-thread exception occurs.